The DDT list has no test coverage. That list is the window where a user opens an issued delivery note, inspects it and turns it into an invoice. It exists in a local version (VisualDDT) and a MariaDB version (zVisualDDT), and the path may be broken in either. I want that path proven on both storages. An issued DDT should appear in the list with its year, number and customer. Clicking it should load the customer and both lines. Carrying it over should open the invoice window with the same customer and lines. The list itself should log no errors.

Right now the Documenti tests start the program, seed Anagrafiche and cover issuing documents through Emetti. Nothing goes past issuing into the DDT list. The flow I need to cover runs like this. Issue a DDT through InsDDT or zInsDDT, then open the list with ListaToolStripMenuItem. Check DataGridView4. Click the row, read TextBox19 and DataGridView1, then press Button2 to move the data into InsFattura or zInsFattura.

Walking that path turns up real defects. In both VisualDDT and zVisualDDT, ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are declared without a Handles clause, so they never run. The comments in VisualDDT say discarding keys keeps the customer and unit pickable only from the list, but today the user can type freely. Changing the unit also never recomputes the totals. On the invoice side, the routine that reads the rates from IvaFatture for IDF leaves its MySqlDataReader open when rc(0) throws, for example when a note has no rate row of its own. The catch then fills the default rates, but the connection still holds that open reader. Later commands on objConnection would then probably fail, since the connection takes only one open reader at a time.

For the handlers, I'll add Handles clauses rather than wiring them with AddHandler in a constructor. That matches how the rest of these WithEvents forms are written. For the reader, I'll declare rc before the Try, starting as Nothing, and close it in the catch if it is set. Restructuring the routine with Using would also work, but the smaller change keeps the existing fallback that fills FIVA1 onward. The seed data needs a DatiFatture header row as well, next to DatiDDT, DatiPreventivi and DatiOrdinazione. I'll switch that shared INSERT to an explicit column list (ID, Nome, Via, N, CAP, Citta, Stato, Piva, CF, Reg, Logo). DatiFatture probably differs in column count or order, and naming the columns keeps one statement valid for all four tables.

The list loads the document on a mouse click on DataGridView4, probably in its MouseClick handler. So I'll add a Clicca helper that sets CurrentCell to the row's first cell and invokes Control.OnMouseClick through reflection with the left button. That mirrors what a user does without tying the test to a handler name, much like the existing combo helper invokes OnSelectedIndexChanged.

The Error.log check needs care. Opening the invoice form may log its own start under its own area, so I can't assert that the file is absent as the issuing tests do. Instead I'll assert that no entry contains "in Form VisualDDT " (or "in Form zVisualDDT "). The trailing space and exact name keep the two variants from matching each other. Before the list is opened, messages are cleared after issuing, so messaggi.Last() refers to the transfer.

The test itself, run once locally and once with remota set under the z-prefixed name, pins down several things. DataGridView4 should have exactly one row reading Now.Year, 1 and "Bianchi Mario" in cells 0, 3 and 4. After the click, TextBox19 should be "Bianchi" and DataGridView1 should have two rows. After Button2, the invoice form should be visible with TextBox19 "Bianchi" and lines "Montatura|Astuccio" in column 3. The last message should start with "Dati trasportati da DDT a FATTURA.". The program should close in a Finally block whatever happens.